The JPEG header check and the quantization-table scan compare marker bytes against bare hex values such as 0xD8 and 0xDB. Meanwhile, the switch cases already use the named JFIFTAG values. This makes the code harder to read and easy to get out of step. The marker checks should use the named tags, with no change in which files are accepted or which tables are found.

Right now the header check copies the first four bytes. It accepts the file only if they are 0xFF, 0xD8, 0xFF, followed by one of 0xE0, 0xEE, 0xFE, 0xE1 or 0xDB. Anything else returns the empty retQT. Inside the scan, the case for JFIFTAG.JFIF_DQT is already labeled by the enum, but its inner test still checks next against a literal 0xDB. So the same marker is spelled two ways a few lines apart, and a reader has to recall which APPn each number means. I want every comparison to go through JFIFTAG, cast to byte as the case labels already do. The accepted set must stay exactly as the comment lists it: APP0, APP1, APP14, COM and DQT.

The leading 0xFF bytes stay literal because they are the marker prefix, not a tag. This only preserves behavior if the JFIFTAG members JFIF_SOI, JFIF_APP0, JFIF_APP1, JFIF_APP14, JFIF_COM and JFIF_DQT really hold 0xD8, 0xE0, 0xE1, 0xEE, 0xFE and 0xDB. I need to check the enum definition before relying on that. A test should feed headers starting with each of the five accepted markers and confirm they are parsed. It should also confirm that another marker after SOI, or a missing SOI, still yields an empty list. Finally, it should check that a known JPEG still returns the same quantization tables.